The method classes disagree on what to call the same outcome. Some return WELVINIAReturn.StateNormal and StateInternalError and throw WELVINIAErrorType.ErrorWrongRefType or ErrorInternal. Others use Default/TryGet/ClassType, and still others use NORMAL/ERROR/INVALID_TYPE. This makes the code hard to read. It also makes new methods easy to get wrong, because the right name depends on which file you copy from. I want one set of names used everywhere for success, internal failure, wrong reference type and general errors, including in the two resource lookup methods in this file. Script behaviour should stay the same.

Both lookup methods in this file do the same things. They get the reference and check that it is a WELVINIAResource. They read the name at attribute 0 and the key at attribute 1. They look up a value, either forward or as a reverse lookup that finds the first entry equal to the given string. If the result is null and attribute 2 is present, they fall back to it. They set the return value and finish. Every exit uses the StateNormal, StateInternalError and ErrorWrongRefType names. Other method files spell the same meanings as Default/TryGet/ClassType or NORMAL/ERROR/INVALID_TYPE.

The enums are being settled on Continue, Error, Type and General, and these are the names I move to here. A failed TryGetRef or TryGetAttribute becomes WELVINIAReturn.Error. A wrong ref type becomes shell.ThrowRef with WELVINIAErrorType.Type. A successful finish becomes WELVINIAReturn.Continue. I leave out aliases and shims for the old names. Keeping them would preserve exactly the inconsistency this work is meant to end. Every caller has to move in the same step, so the old members can be removed outright. Nothing in this file uses General, but the web request download and get methods do: their exception handler moves from ErrorInternal to General.

I change only the names, not the control flow. The null check, the optional fallback read of attribute 2, and the order of the ref and attribute checks all stay as they are. That keeps the lookup semantics untouched, including ArrayList indexing by a parsed integer and null for non-numeric or out-of-range keys. One separate fix elsewhere is the web request class type changing from RefOnly to Method. That is not a rename of the same enum member, so I should check why it is needed rather than assume it.

Other method files that still use any of the three old naming sets will fail to compile once the enum members are gone. The compiler should find every one of them. Tests should pin down four things for both lookups: a missing key with a default returns the default, a non-resource ref raises a Type script error, a missing required attribute yields Error, and a normal hit returns Continue with the value set.